Right-clicking in a preview panel opens the object context menu (create prefab, group, export level) as if the preview were the level. That menu should open only in the level view. Other render views should still pass mouse presses and releases to the active interaction mode.

Today the base render-frame handlers, RenderFrameMouseDown and RenderFrameMouseUp, hand every press and release to ServiceManagerInstance, which broadcasts them to all services. So the right-click service sees clicks from any view that derives from that base, including PreviewPanelBasic, and opens the level's object menu there. The base is being narrowed to forward only to InteractionModeService, dropping the event when none is registered. That leaves the level view, probably the class owning this Viewport property, as the one place that needs the full broadcast. So I override both handlers there to call ServiceManagerInstance.MouseDown and MouseUp directly, and move the explanatory comment up with them.

I could instead have the right-click service inspect the sender to decide whether it is a level. But the view already knows what it is, and the service can stay unaware of view types. A test should pin three things. A right drag in the level view opens no menu. A right press and release on a PreviewPanelBasic opens no menu. A plain right click on an entity in the level view still opens the menu with the expected items.